In SelfSerializeASevenDayScoreAward, the local that holds the result of CheckDBTempDir is named strFilePath, although it holds a folder and not a file path. This misleads anyone reading the save routine. Give it a name that says it is a directory. Behaviour must stay exactly the same.

CheckDBTempDir returns a folder, and the comment above the call says a forward slash and the file name get appended to it. Even so, the result goes into strFilePath, and then "/ASevenDayScoreAward.pro" is concatenated onto that "file path". A reader could think the path is already complete, or that the concatenation is wrong. Renaming the local to dir makes the comment, the variable and the File.Open call agree. I am not changing the concatenation to Path.Combine. That would be a behavioural change, however small, and the comment describes the forward-slash form on purpose.

The variable is local and is used only in the File.Open argument, so nothing else in the file or project needs to change. FileMode.Create, the truncation note, and reading through instance.dbStoreList all stay as they are. Other serializers probably use the same name and could get the same cleanup later. This one needs no new test. The .pro file is still written to the same path under the temp dir, so the behaviour is unchanged.